The shared test helpers carry a "Core" prefix even though installer tests like the one checking how GetInstaller picks silent, uninstall or protocol mode also rely on them. We want one neutrally named helper that every test area uses, so that non-core tests do not look like they borrow core-only code.

This installer test builds a small ModeProbe program with CoreTestSupport.CompileProgram in a temporary directory from CoreTestSupport.NewTempDirectory. It runs that program through CoreTestSupport.MonoProgram inside Mode, reads one line with a 30000 ms wait, waits for exit, and deletes the directory with CoreTestSupport.DeleteDirectory. Nothing about these helpers is core-specific, so the name misleads. I am renaming the class to TestSupport rather than adding a second installer-only helper, because two copies would drift apart. The partner, listener, encoding and player test files get the same rename, and I am also dropping their stale "job N" and "see the report" mentions.

This is a pure rename. The arguments, the timeouts and the probe source stay as they are. The helper's own file is probably renamed as well, and I still need to search for any other CoreTestSupport references so the build doesn't break. No new test is needed. The existing tests passing unchanged is the check.